The generated column descriptors in the practice schema carry option flags that are wrong or don't line up with the options the data service defines. In this lookup table, even the description column is flagged as an identifier. The descriptors need consistent, correct flags so the schema builds and behaves predictably.

Right now both descriptors in this table, the Int key column and the NVarChar "description" column, pass DataColumnDescriptorOptions.IsIdentifier. Tagging a free-text description as an identifier is plainly wrong. Sibling schema files have the same drift: DoNotIncludeForInsert, Read and AllowNull are used where None or AllowDBNull is meant. I'm treating this as a pass over all the descriptors, not a one-off. For plain columns I'll use None, which keeps key and description as ordinary non-nullable columns. This file also imports TelveTro.PracticeSchema.Tables, which it probably doesn't need. I'll drop it, but the build has to confirm that nothing else here resolves through it.

Replacing the flag changes how the data layer treats these columns, likely for inserts and key handling. Any code that checks for the identifier option on this table still needs a look. A test should check that each descriptor here reports None and that the table's insert column list is unchanged.